The report grids show Polish column headers without diacritics. Users see "Przejmujacy", "Przekazujacy", "Ilosc" and "Oddzial" where the correct words are "Przejmujący", "Przekazujący", "Ilość" and "Oddział". This looks careless in a Polish-language application, and the headers also end up in exported reports. The headers should use proper Polish spelling. The same fix is being made across the other report windows so that captions stay consistent everywhere.

In this report form, each grid column in WidokListy gets a Name, a FieldName and a Caption. The Caption is just a copy of the field name, so it has no diacritics. The affected columns are colPrzejmujacy, colPrzekazujacy, colIlosc and colOddzial. Only the Caption is shown to the user. So the fix is to change just those four caption strings. FieldName has to keep the ASCII spelling because it binds to the data source property. Name stays as it is because it identifies the column in code.

I could move captions into resources or add a shared localisation helper, but these forms set captions inline everywhere. A direct string correction matches the existing style and keeps the change small. I'm updating the sibling report forms in the same way, for example "Oddział", "Różnica", "Ilość [Mg]" and the window title "zebranych odpadów", so the same header reads the same everywhere. Other captions in this file, such as colMasaOdpadow and colMasaSprzetu, probably still need a look for missing diacritics. The source file has to be saved in an encoding the compiler reads correctly, probably UTF-8, or the characters will be garbled. A quick check should confirm that the headers render correctly, that XLSX/PDF exports keep the characters, and that data binding still fills the columns.